No test checks that a ReaderModel built on the controller can load the profiles that ship with the reader and look one up by name. A break in loading or lookup could go unnoticed. Add coverage showing the "DEFAULT" profile is found and an unknown name returns nothing.

The existing tests in this class cover profile copying and cloning, such as checking that a clone keeps its FullPath and gets its own rack objects. Nothing exercises ReaderModel itself. I want a test that builds a ReaderModel from Controller.Instance, calls LoadProfiles, and then uses FindProfile. The test should pin down two things: "DEFAULT" resolves to a non-null profile, and "missing" returns null rather than throwing. That covers both the hit and the miss.

ReaderModel probably captures or posts through SynchronizationContext.Current, as view models often do. Under xUnit there is normally no context on the test thread, so I set a plain SynchronizationContext first. Its posts run on the thread pool. That is simpler than adding a custom single-threaded context. The test depends on the shipped DEFAULT profile being reachable from the test run, which still needs a check. Only this test file needs to change, along with the System.Threading using.